In the split-pot result display, the block that builds the winning-hand text uses local names that say the wrong thing. `playerHasCard` actually holds the community cards read from the room's "cards" variable. `rankCardshowColor` holds the ranks that two or more winners share, and its name is unclear. `isHaveInPlayerCard` really means the card is on the board. Anyone reading or debugging this logic can easily misread which cards get masked with "?". Please give these locals accurate names so the masking rule reads plainly. The displayed result must not change.

When there is more than one winner, this code sets `resultWinCardLabel` to the first winner's hand rank. It then collects every rank that appears in both one winner's and the next winner's win cards. It also loads the room's "cards" SFS array into a list. When it builds `resultCard`, any card of a shared rank that is not in that list is shown as its rank followed by "? ". That way a split hand does not reveal a hole card's suit. The list from the room variable is the board, yet it is called `playerHasCard`, and the flag set from it is `isHaveInPlayerCard`. Read literally, the condition says "mask when the card is not in the player's cards," which is the opposite of what actually happens. `rankCardshowColor` gives no hint that it holds the duplicate ranks.

I'll rename them to `boardCards`, `isOnBoard` and `duplicateRanks`, and rename the loop variable to `boardCard`. That way the condition reads "shared rank and not on the board → hide suit". I'm only changing names. The comparisons, the rank-string checks, the Contains guard that keeps the list free of duplicates, and the reliance on the room still having "cards" during the result all stay as they are. I'm not restructuring the nested loops. That would widen a readability fix into a behaviour risk.

These are all method locals, so no other code needs to change. I still need to check that every use in the rest of the branch, including the else path after the masking condition, refers to the new names, or it won't compile. A test should show that with two winners sharing a rank, a shared-rank card that is not among the room cards is shown with "?". It should also show that a shared-rank card that is on the board keeps its full display, with output identical to before.